The bouncing-wall collision update job writes colliding entities into one shared list from several chunks running at the same time. Entries arrive in an unpredictable order, and the concurrent appends can overlap. The list should fill deterministically, without concurrent writes, so that downstream processing of bouncing entities stays reliable.

Right now the system hands dynamicsBouncingWallCollisionUpdateJob to ScheduleParallel over _bouncingWallColliderDynamicsEntityQuery. Every chunk shares the single BouncingEntityListToFillRW, which is an UnsafeListReference<Entity>. The doc comment already admits that entries from different chunks can land in any order. An unsafe list probably has no guard against simultaneous appends, so parallel chunks racing on it risk more than reordering: appends may overlap or corrupt the list.

The smallest fix is to call Schedule instead of ScheduleParallel. The job keeps running off the main thread, but its chunks run one after another. The appends then never overlap, and the order follows chunk iteration. I could switch to a parallel writer or per-chunk buffers, but that means a new container type and a merge step in _bufferedBouncingEntitiesDataContainer. This job is probably cheap enough that losing parallelism is acceptable.

The returned handle still feeds EndDataBufferingScheduling unchanged. I also need to rewrite the field comment so it describes sequential execution.

A test should fill the list from many chunks and check two things: the count matches the colliding entities exactly, with no duplicates or losses, and the order is stable across runs.